The service response classes, such as GiftCardResponse, still use block-scoped namespace declarations, with the using directives inside the braces and an extra indentation level. The wanted outcome is file-scoped namespaces across the Services response types, so they are flatter and consistent. Public types and members must stay exactly as they are.

Today GiftCardResponse sits inside a braced `namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services` block. The `using Microsoft.Dynamics.Retail.Ecommerce.Sdk.Core.Models;` directive is nested inside that block and everything is indented one level. The class derives from ServiceResponse and exposes a single GiftCardInformation property. I want to move to the file-scoped `namespace ...;` form. That drops the outer braces and one indentation level. It doesn't change the namespace, the base class, the property or the doc comments. The sibling responses get the same treatment, including CustomerResponse, SalesOrderResponse, LoyaltyCardResponse and the collection responses that also import System.Collections.ObjectModel.

I'm keeping the using directive below the namespace line rather than moving it to the top of the file. Placed there, it keeps the resolution behaviour it had inside the block and the ordering the project probably enforces. The file-scoped form needs C# 10 or later, so the project's language version still needs a check. The compiled output should be identical, so no new test is needed. A build plus the existing tests should confirm that the public surface and serialization of these responses are unchanged.